In matdolls, tapping a collider that belongs to no doll stops the playing clip and sends the camera back to the root object. Tapping empty space, where the ray hits nothing, does not. Both should behave the same, so a tap outside any doll always dismisses the clip.

In the camera behaviour script, a touch that is Began or Ended resets `clickindex` to -1 only inside the `touchData.currentGameobject != null` branch. After that reset, the loop over `animationColliderPairs` looks for the pair that owns the hit collider. When the ray hits nothing, that branch is skipped, so `clickindex` keeps the index from the previous tap. Whatever code later reads it probably goes on treating the old doll as selected. The clip keeps playing and the camera stays on that doll.

I could add an else branch that stops the clip and resets the camera by hand. I'd rather move the reset above the null check. The no-pair case already reaches the stop-and-return-to-root behaviour through -1, so this reuses that path and keeps one source of truth.

I'll extend the existing test. After the no-doll tap, it starts doll2 again, then taps at 512 760 where the ray should hit nothing. It then asserts that `isPlaying` is false and that the follow target is `MatdollRootObject`.